The Braintree plugin spells the same wire strings out by hand in several places. These are the return parameter names, the checkout and webhook routes, the "order" query parameter, the setting keys, the raw status words and the script addresses. The checkout page writes the nonce and device parameter names, and the gateway reads them back, each from its own literal. A typo on either side would make every return look like a cancellation without any error. I want each of these values defined once and used everywhere, with the plugin's outward behaviour and wire format left exactly as it is.

The gateway's return handling calls returnParameters.TryGetValue("payment_method_nonce", …). If that fails or the value is not well formed, it answers not charged and leaves the pending order open. The checkout page separately writes "payment_method_nonce" into its data-parameter attribute, and the drop-in script posts under that name. Nothing ties the two strings together. If they drift, no exception follows. Every real payment would come back looking like a cancelled one. "device_data" has the same split between the page's data-device-parameter and the gateway's optional device token lookup.

The routes have the same weakness. The gateway sends a call to the webhook endpoint only when call.Route == "/webhook", and BraintreeWebhookEndpoint declares its own Route const as "/webhook". BraintreeCheckoutEndpoint compares against "/checkout" and reads the "order" query value. Three of the setting keys in ReadOptions are repeated as the field names passed to Require in BraintreeClientOptions. So "public_key" appears twice for one meaning, and a refusal message could name a key the gateway never reads. The raw status words "notCharged" and "nonceRefused" are what callers use to tell two not-charged answers apart, so they should not be retyped either.

I am putting the parameter names beside the rules that already judge those values: BraintreeNonces.ParameterName and BraintreeDeviceData.ParameterName. They live in the Domain namespace, which both the gateway and the Infrastructure checkout page can reference. The page needs a using for Domain for this. The routes and the "order" parameter go into BraintreeRoutes, the setting keys into BraintreeConfigKeys, and the status words into BraintreeWire. The drop-in and Google Pay script addresses go into BraintreeDropIn, so the pinned drop-in version has one home. I could instead have the checkout page expose its parameter names for the gateway to read. That would make the gateway depend on a page implementation it only constructs, and the Domain types are already shared by both sides. While in the gateway I also drop the Infrastructure. qualifier on new BraintreeCheckoutPage(), though I need to confirm the gateway file imports that namespace.

"device_data" is both a setting key, the switch that turns device collection on, and a return parameter name. The text is the same but the meanings differ. I keep them as two separate constants, BraintreeConfigKeys.DeviceData and BraintreeDeviceData.ParameterName, so that renaming one can never quietly change the other. The webhook endpoint's Route must stay a compile-time const, so the shared route values have to be const strings, not static readonly fields. The same applies to anything else later used in a const or attribute context.

Every constant has to carry exactly the text it replaces. The point is to change nothing on the wire: not the form field names the browser posts, not the stored setting keys operators already have, not the raw statuses callers inspect. A mistyped constant would be a real break, and a compiler cannot catch it.

Tests should pin the literal values rather than only compare a constant with itself. The rendered checkout page should still contain data-parameter="payment_method_nonce" and data-device-parameter="device_data", and load the same two script addresses. A return carrying payment_method_nonce should still reach a charge, while a missing one still answers with raw status "notCharged". A route of exactly "/webhook" should still go to the webhook endpoint, and anything else to checkout. Settings read under "public_key", "private_key", "currency" and the feature keys should still take effect.